The test helpers that drive a simulated game are getting hard to maintain. Every test that needs a new sim game, a finished server call, or the dialog on top of the HUD writes its own start-call-then-poll loop, with slightly different copies in the storage, chat and gameplay tests. Several tests also need a sim game already paused at the start of the user's first half, and each one rebuilds that setup by hand. I want these common steps to live in the shared game helpers so each test reads as the steps it actually checks.

Right now PlayFullSimGame calls Boot, registers the gameplay scene, and then creates a sim game through SM.StartSimGame with a callback. It polls with RunUntil until the StartGameParams arrive, then loads pars.GameData's metadata. StorageTests does the same create-and-poll steps on its own. It also keeps a private LoadGame helper and repeats the bool?/RunUntil pattern for LoadUserDataAction and SaveActiveGame. InGameChatTests builds its game through the long CreateGame call and polls GetMail by hand. The real problem is that the same "run the call until the callback fires" idiom has been copied around. I'll put it behind one generic Answer helper and a NewSimGame factory in a new partial of Game, which already spans more than one file. PlayFullSimGame will then call NewSimGame, which boots and returns the GameData, instead of carrying its own loop.

OpenDialog<T> is used for every dialog lookup. I'm renaming it to Dialog<T> and moving it next to the other new helpers, since "open" adds nothing and the shorter name reads better at the call sites. Its behaviour has to stay the same: the last component of that type whose parent is HUDController.Instance.popupsRoot, or null. PassPreGameOffers depends on that null result to skip offers that were not shown. Every caller has to follow the rename, including the chat test and the gameplay tests that aren't in front of me right now.

I'm also adding AtTheUsersFirstHalf. It plays the full sim game with the offers passed, then waits until a DialogStartOfInning shows up, and returns the game paused there. A test should check that PlayFullSimGame still ends with AppManager.Instance.ActiveGame loaded past IsLoading. It should also check that the storage round trip still sees the saved inning and batting order after the rewrite.